The REST-forwarded branches of the remote SCADA hosting operations build their argument list with an inner array literal nested inside the outer one. This applies to adding, updating and deleting a hosting server. The compiler has to infer what that inner array is, and under the stricter type checking the project is moving toward, that inference is ambiguous or rejected. The remote path should send the same plain object-array payload the local path already sends, and the file should build cleanly under strict typing. Behaviour for callers should not change.

In each of these operations there are two branches. When both `networknode` and `ldc` are blank, the code calls `FENREVELNetwork.SecureSetOPCSystemsObject` directly. Otherwise it forwards through `RESTServiceModule.GetLDCData`, passing an outer array literal whose fifth element is the inner argument list. That inner list is written as a bare brace literal, for example `{1, group.EnableHosting, group.Server, group.HostingName}` or `{1, name}`. Some local calls already spell the inner list as `New Object() {...}`, which confirms the intended shape: an object array whose elements mirror the local arguments.

A brace literal nested inside another brace literal leaves the compiler to work out two things. It has to decide the type of the inner literal, and it has to decide whether the nesting means a separate array element or another dimension. The inner elements mix an Integer, Booleans and Strings, so there is no dominant type. That probably only works today because of lenient inference that falls back to Object. The other files moving with this one point the same way: they add explicit loop variable types and type `RequestParameters As Object()`. The project looks to be tightening typing, and these nested literals are the kind of expression that stops compiling or becomes ambiguous once that happens.

My fix is to write the inner element as `New Object() {...}` in every forwarding call. That covers `AddRemoteSCADAHostServer` in both places it appears, `RemoteSCADAHostServer` with both `partialerr` and `partialmsg`, and `DeleteRemoteSCADAHostServer`. I considered declaring a typed local for the payload first, but that adds a line per call for no gain. Annotating the outer literal would not settle the inner one either. Writing the inner array explicitly makes the forwarded payload match the local call exactly, and that is what the comment about the inner array mirroring the local arguments asks for. The outer literal already contains mixed types and is passed as before; I am not changing it here. Whether it needs the same treatment under strict settings still needs a look.

Some local calls pass a bare literal straight as the argument, such as the `RemoteSCADAHostServer` calls with `partialerr` and `partialmsg`. Those are not nested; the parameter type of `SecureSetOPCSystemsObject` probably drives their inference. I am leaving them alone for now, but I should check them when strict typing is actually enabled. Element order and contents stay identical in every call, so the receiving side should see the same values. The only thing made explicit is the array's element type, and for mixed values that is probably Object already.

Nothing else in this file has to change for this. The error handling stays as it is, including the `result Is Nothing` check that throws `RESTNetworkException` and the batch-abort behaviour for earlier groups. The response construction is also untouched. Other call sites elsewhere that forward nested literals to `GetLDCData` deserve the same search, since the fix is only useful if the whole project builds.

A test should drive each operation down the remote branch with a non-empty `networknode` or `ldc`. It should capture the arguments handed to `GetLDCData` and assert that the fifth element is an `Object()`. It should also check that the element holds the expected values in order: `1`, then the partial message where one applies, then the enable flag, server and hosting name, or just `1` and the name for delete. A matching assertion on the local branch keeps the two paths in agreement. Finally, the project should build with strict typing to confirm these expressions no longer depend on lenient inference.